CacheRequest now has more than one constructor that can take a bare null as its second argument. The parcel-type caching code passes a literal null there, so the service layer no longer compiles. The parcel-type lookup and its cache clearing should build again and behave exactly as before. The clear path must still remove the same entries, one for each includeAll value, that the lookup creates.

The parcel-type lookup builds a CacheRequest<ParcelTypes> from BASE_CACHE_KEY, a null second argument, includeAll.ToString() and a trailing null. The cache-clearing routine builds the same kind of request twice, once with true.ToString() and once with false.ToString(), and passes each to DeleteCacheData. Once CacheRequest gained another constructor with a different reference type in that second position, the untyped null matches both. C# cannot choose between them, so these calls are now ambiguous. The fix that changes least is to cast the null to List<string> at each call. That pins the calls to the list-taking constructor they always used, so no behaviour changes. Named arguments would also work, but they depend on parameter names I would have to confirm. Removing the new overload could break whatever code needs it.

The other nulls, in the fourth position, are left alone. The compiler will tell me if any of them is also ambiguous. The ParcelItems cache request in another service needs the same cast, and any other CacheRequest call with a literal null second argument probably does too. A test should check that the keys built by the clear path still match the ones the lookup uses for both includeAll values, so a delete really clears the cached data.